On the 3D ledger input form, an amount in any of the seven ledger grids (dgv0 through dgv6) is rescaled by the unit conversion factor every time edit mode ends on that cell. This happens even when nothing was typed. A user who clicks into an amount and then leaves it, or presses Escape, sees the number multiplied again, so the stored figure drifts further from the real value each time. Conversion should happen only when the user has actually changed the amount during that edit. Untouched cells must keep their value exactly.

Each grid's CellEndEdit handler computes dFactor, which is the ratio between dUnit and dCustomerUnit when the customer unit applies. If the current cell value is non-null, non-empty and numeric, the handler parses it and writes back dValue * dFactor. The existing comment on dgv6 says it plainly: this runs every time edit mode ends on the cell. Nothing tells a real edit apart from a user entering and leaving a cell. A value already in converted form gets scaled a second time, a third, and so on. That compounding is the bug.

The fix needs to know whether the cell was changed during the edit. By the time CellEndEdit runs, the edited value has been committed, and as far as I understand DataGridView, IsCurrentCellDirty is usually already cleared. So checking it there is unreliable. CellValidating runs while the edit is still pending, and the dirty flag still reflects whether the user typed anything. My plan is to capture dgvN.IsCurrentCellDirty at the very top of each CellValidating handler, store it in a form-level field, isCellEdited, and have the matching CellEndEdit require that flag before it scales. Putting the capture first matters. The validating handlers wrap their logic in a try that swallows exceptions and skip it under isLoading, so an assignment placed later could be skipped.

I considered storing the original value at CellBeginEdit and comparing it at CellEndEdit. That would catch a user who retypes the same number, but it adds per-cell state and awkward comparisons between strings and doubles. A dirty flag is simpler and matches the intent, which is to convert only what the user keyed. If someone retypes the identical number, the cell is dirty and the value is raw input, so scaling it is correct.

Only the focused cell is ever in edit mode, so one bool shared by all seven grids is enough. The order is validating, then end-edit, and CellValidating always fires before CellEndEdit for a committed edit. When the edit is cancelled with Escape, I believe the grid restores the value without raising CellValidating. That would leave isCellEdited holding whatever the last validation recorded, and if that was a real edit, the old over-scaling could still happen. I need to confirm in the designer or at runtime that validating fires on Escape, or else reset the field in CellBeginEdit. If e.Cancel is set in CellValidating, CellEndEdit does not fire until the user fixes the entry, and the next validation overwrites the flag anyway.

The same edit is needed in all seven grid pairs, dgv0 through dgv6. Each CellValidating handler captures the flag, and each CellEndEdit condition gains the isCellEdited check. The comment on dgv6 should also change to say scaling happens only when the amount changed. The rest of the logic stays as it is: the null, empty and numeric checks, and the rule that validation sees the keyed amount before scaling. I should probably also check whether any code sets cell values programmatically and then calls EndEdit, relying on the old always-scale behaviour.

Tests should cover several cases for at least one grid, ideally each. Entering and leaving a cell without typing leaves the value unchanged. Doing that repeatedly causes no drift. Typing a new amount stores it multiplied by dFactor. Retyping the same number still scales it. Pressing Escape after typing leaves the original value. An entry that fails validation is not scaled until the user corrects it.